FeedbackConfig reads its cutscene field with its own copy of the logic that ClickFeedbackConfig already has for turning a list or a single string into a string list. The two copies can drift apart, and they should share one reader so both configs keep parsing the same way.

Today ReadCutscenes in FeedbackConfig fetches the cutscene node from the row and builds the result itself. A null node gives an empty list, a list node adds each element's string, and a non-empty single string becomes a one-item list. ClickFeedbackConfig has a private ReadStrings that, from its opening lines, starts the same way with an empty list and a null check. It probably handles the other cases the same too, which I should confirm before relying on it.

I'd rather make ReadStrings public and have ReadCutscenes pass it the cutscene node than keep two parsers or move the helper into a new utility class. A doc comment on ReadStrings should say FeedbackConfig depends on it, so anyone editing it knows there is a second caller. The cases a test should cover are null, list, single string and empty string, since the old code skipped empty single strings and the shared reader needs to do the same.